When a refill of the invoice browser fails partway through, for example because the query or the detail loading throws, the grid is left stuck in update mode and stops repainting. After a failed refill the grid should always come back to normal painting.

Refill(gotoId) calls browserGrid.BeginUpdate() and only reaches browserGrid.EndUpdate() after UpdateFilters, the child-row clearing, the main table fill, setting Id and SetPrimaryKey have all run. The existing comment already admits the flaw: an exception anywhere in between skips EndUpdate, so the grid stays suspended. I could catch exceptions inside Refill and carry on, but that would swallow real errors. A try/finally keeps the exception propagating to the caller and still pairs EndUpdate with BeginUpdate. I am leaving BringToFront and Focus after the finally block, so on a throw they are still skipped. That is fine, because the failure surfaces anyway.

The other browser's refill has the same BeginUpdate…EndUpdate shape around UpdateSettings and its fill and pivot work, so it gets the same wrapping. Other forms probably use the pattern too and still need a look. A test should force a step such as the fill to throw, check that the exception still reaches the caller, and confirm that the grid is out of update mode afterwards.